The popup that opens when a collapsed ribbon group is clicked no longer builds against the current popup-menu base class and the layout item and key-tip types it uses. I want it working again: it should size itself to the group and the screen's working area, lay out and paint the group's contents, open nested drop-downs, and show key tips for every command that can carry one, not only command groups. When it is disposed, it should reset the owning tab content's popup-open state so the group can open again.

The popup class JNSDC builds a single JNSAT tab-content panel for a ribbon group and handles sizing, layout, painting, mouse-down, nested drop-downs and key tips. It still uses base-class members that no longer exist under those names: _menuPanels, _menuBounds, _isDirty, _menuOwnerCommand, _ribbon, _parentWindow, _colorScheme, MenuGroup, HigherMenu and MenuOwnerCommand. It also uses the Item layout type, a KeyTip list type, and an Items collection on the tab content. These all have to be mapped onto what the base and the surrounding types offer now.

Most of this is renaming. The panel list becomes qn, the menu bounds qm, the dirty flag qr, the owner command qu, and the ribbon host rf. HigherMenu and MenuOwnerCommand become calls to j() and e(). The short names say little, so I will check each one against its base declaration before relying on it. The item type becomes JNSW and the key-tip record becomes JNSCO. I also update the constructor signature, because callers now pass JNSW items.

Some spots need a real decision, not just a rename. The "is there a group" checks I switch to the _group field this class is constructed with. That field is a known value and does not depend on base state. Sizing reads ItemRowHeight, ItemRows, LabelPadding and Padding from _group. The screen working area comes from rf.ParentControl, since the separate parent-window field is gone. Key tips now key on IKeyTipProvider rather than Commands.CommandGroup, so any command that provides a key tip gets one. This is the broader behaviour I want. The key-tip window uses the popup's own VisualStyle and rz rather than the group's style and image list, and it sets IsEnabled instead of Enabled. On dispose, rather than calling OnPopupMenuClose(false) on the owner, I set PopupOpened = false directly, which is what the tab content exposes now. In the other file, the caller that shows the tab popup also has to switch from Show to the base's a(...) entry point.

There are edge cases to watch. ComputeMenuBounds returns early with an empty panel list when _group is null, and painting only lays out when the panel list exists. That keeps a group-less popup harmless. The tab content is built with sp as its menu group, and painting reads fore colours from sp while guarding on _group. I still need to confirm that sp is always set whenever _group is, or the paint path could fail. DropCommand still recurses up through parent drop-downs until it reaches the owner command from e(). It forwards to the higher menu only when one exists.

I choose renaming in place over wrapping the new members in the old property names. Compatibility shims would hide which state the base now owns, and they would keep two names alive for the same field.

A test should open a collapsed group's popup and check a few things. Its width should be clamped to the working area. Its content should lay out inside the client rectangle inset by 2 for Office2010 and 3 otherwise. Key tips should appear only for IKeyTipProvider commands that have a key tip, and their enabled state should match the command's. Disposing the popup should leave the owning tab content with PopupOpened false, so the group can be reopened.